Our model classes, including the attribute selection settings, the carrier configurations (InPost, Raben, GEIS, Schenker, JAS) and the users, raise their property change notifications through a holder with the cryptic name `ig`. Nobody reading a setter can tell what `ig.NieWybieraj` is without jumping to its definition, and the short name hides that these are shared change-notification arguments. We want every setter to refer to that holder by a clear, descriptive Polish name. Notification behaviour, meaning which property names are raised and when, must stay exactly as it is today.

Each setter in this file follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. It uses `==` for the flags and enum-like fields, `Equals` for `_wybierajGdyAtrybuty` and `_atrybuty`, and `string.Equals` for `_wybierajGdyWartoscPorownawcza`. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `ig`, for example `ig.NieWybieraj`, `ig.WybierajGdy` or `ig.Atrybuty`. The member names match the property names, so `ig` is probably a central set of prepared property-change arguments. The only problem is the name: `ig` says nothing, and it appears in every notifying model across the project.

I will rename the holder to `ArgumentyZmian` and repoint every `OnPropertyChanged` call to it. I will leave the guards and assignments exactly as they are. I could drop the holder and pass `nameof(...)` strings, or rely on caller-member-name inference. That would change how the arguments are produced, and some setters announce more than their own property: the InPost accounts setter raises `IloscKont` before `Konta`. A plain rename keeps all of that intact. The holder must expose every name currently used, and both `ID` and `Id` spellings appear in different classes, so both have to survive. I also need to check how `ig` is defined today, whether as a class or an alias, and rename it at its definition so nothing resolves to the old name.

This touches many files beyond this one: the carrier models, the users model, the attribute group settings, and probably others. After the rename I will search for any remaining `ig.` reference so nothing is left pointing at the old holder. A test should set each property to a new value and assert that exactly one `PropertyChanged` fires, with the matching `PropertyName`. It should also assert that setting an equal value fires nothing. For the InPost accounts setter, it should check that `IloscKont` and `Konta` are both raised in that order.